The cheat manager carries a public FetchCount counter whose only purpose is to let one test check that the cheat list is built once. Production code should not carry test-only members. The cheat-screen test should check only behaviour a player can observe.

Right now the cheat manager increments FetchCount in the same step that clears m_Cheats, refills it from m_KeyCheats and sets CheatsSearched. Nothing outside the test reads it. The test casts MonoSingleton<CheatManager>.Instance to CarcCheatManager just to reach that counter. It also asserts the count is 1 after pressing O three times. That ties the test to an internal caching detail and forces a public member onto runtime code. Other suites are being cleaned up the same way, reading music from m_MusicSource.clip and checking button interactability instead of special hooks.

I could expose CheatsSearched or read it through reflection. Either way, the test would still depend on internals, so I drop the fetch-once assertion and delete the counter and its increment. The cast becomes unused, so it goes too, and the test name loses "FetchesTheListOnce". The test still pins what matters to a user. After presses one and three the "[O] Cheat / Console" screen is shown, and after the second press it is hidden. The test no longer guards against the list being rebuilt on every toggle. I accept that loss.